Under Mono, when the prospectador productivity capture opens, the grid is already editing its first cell, but the editor sits over the row below instead of the current cell. The user sees a misplaced box from the start. Saving also fails when a count (DatosNuevos, ContactosCanalizados or ContactosAfiliados) was typed and then cleared, because the cleared cell no longer reads back as missing. The same problems affect the promotor capture. The editor shown at opening should sit on its own cell, and a cleared count should be saved as 0, as an untouched one already is.

Right now Load sets Loaded and, if dataProductividad already has an EditingControl, calls dataProductividad_EditingControlShowing by hand with that control. This gives the early editor its handlers, but the control is still the one Mono created before Load, and it is positioned over the row below. Calling the handler again cannot move it. Instead I cancel that edit and begin it again with BeginEdit(true), once Loaded is true. The grid then rebuilds the editor on the current cell and raises EditingControlShowing itself, so the handlers are attached the normal way and the manual call is no longer needed. Cancelling loses nothing, because the user cannot have typed anything before Load. The promotor form has the same opening block and gets the same treatment.

For the counts, the save loop treats only a null cell Value as 0 and passes anything else to Convert.ToInt32. A cell the user filled and then emptied probably comes back as an empty string or DBNull rather than null, and Convert.ToInt32 throws on either. I test Convert.ToString(value) == "" instead, because that is true for null, for DBNull and for an empty string, while a real number still converts as before. The PKProspectador check stays as it is, so rows with no prospectador, such as the new-row line, are still skipped. Afiliados in the promotor form gets the same test.

The tests should check that, at opening, the editing control's location matches the display rectangle of the current cell. They should also enter a figure in a row, clear it, save, and confirm that the row is stored with 0. The test helper that edits a cell should let the window process whatever the edit posted, so that each step starts from the state the user would see. The combo-box column's handling of the new row needs a separate look.